The job-id handoff to the workflow process checks the process state against a bare 9 and sends its message with a bare 2 and 0x100b. Nobody reading it can tell what state or message is meant. It should read in named terms, with behaviour unchanged.

When the workflow process exists, the code reads `DshWpInfo.get_proc_state()`. If the state equals 9, it writes the project id into status variable 8227, records it in `DshWpInfo`, and calls `send_wp_msg(2, 0x100b, 0, 0, IntPtr.Zero, IntPtr.Zero)`. These literals mean "waiting for a project", "process attribute" and the S16F11 request. Right now that meaning lives only in my head or in `DshWpInfo`. If the protocol values ever shift, this call site would silently drift.

`DshWpInfo` probably already exposes named values for these: `SOPE_WAIT_FOR_PRJ`, `ATTR_PROC` and `REQ_MSG_S16F11`. Before I switch over, I still need to confirm they hold exactly 9, 2 and 0x100b and have compatible types. Otherwise the comparison or the message would change. Reusing those names is better than adding local constants here, because it keeps a single source of truth. I'm leaving 8227 and the trailing zero arguments alone. A test should check that state 9 still triggers exactly one send with attribute 2 and message 0x100b, and that other states send nothing.